The menu flow tests still cover J21, leaving credits at the end of the story, even though that journey probably belongs with the story level tests and looks duplicated there. Credits coverage should live in one place, keep the check that a save file is written on leaving credits, and the menu flow summary should list only the journeys it covers.

Right now J21_EscapeInCreditsSavesAndReturnsToLevelSelect in MenuFlowTests does several things. It starts after the tutorial and sets currentLevelNumber to 30. It loads the "credits" scene, presses Escape, then presses Return to close the congratulation message. Finally it asserts three things: the loaded level is "mainUI", mainMenu is in State_mainGUI_showMissionMapMenu, and saveData.sav exists under SavesDir in dataPath. A test near the end of StoryLevelTests ends with the same first two assertions. It is probably the same credits exit reached through the real level-30 win. The only thing it lacks is the save-file check.

I am moving that assertion into the StoryLevelTests test and deleting J21 from MenuFlowTests. Keeping two near-identical tests means two places to fix when the credits flow changes. The story test also reaches credits through actual play rather than calling EngineHost.LoadScene directly, so it is the stronger one to keep. It needs to pin down the scene, the menu state and the existence of the save file after Escape and Return. The header comment of MenuFlowTests also has to drop J21 so it lists only J6, J9 and J14.